The level obstacle scripts, including Level191Obstacles and its siblings for other levels, are full of locals that are first declared as default(T) and then assigned on the next line. Examples are the camera lookup at level start and the objects found by name in UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore. The two-step form adds noise and suggests the default value matters, when it never does. Each of these locals should be declared where its value is first known. Behaviour, lookup order and the existing explanatory comments must stay exactly as they are.

Today each setup method in Level191Obstacles has the same two-step shape. A local is declared with `default(UnityEngine.GameObject)` or `default(UnityEngine.Camera)`, and a comment block follows. The next statement then overwrites the local with the result of `UnityEngine.GameObject.Find(...)`, or with `.camera` on a found object. The default value is never read between the declaration and the assignment, so the first line does nothing. It also makes a reader wonder whether a null-initialised path exists somewhere, and none does.

I'll fold each pair into one declaration with an initialiser. That covers `cameraFine` at level start, `Instructions` and `Scripts` in UpdateText, `countdownTime` in both SetTimer and SetTimerOff, `moves` in SetMovesVariable, and `ScoreGoal` and `Score` in SetHighScore. This file already uses `var`, and the inferred types match the old explicit defaults. `GameObject.Find` returns a GameObject and the `.camera` shortcut returns a Camera, so every later `GetComponent` call binds the same way. The sibling files declare their locals with explicit types such as `GameObject` and `Camera`. In those I keep the explicit type and only merge the lines, because each file keeps its own style. This is a tidy-up, not a style migration.

The code does suggest bigger clean-ups. Each method repeats `GetComponent(typeof(...))` for every field it writes, and every call re-runs `GameObject.Find` by name. I could cache the component once per method, or hold the found objects in fields. I'm not doing that here. Caching in fields would change when an object is found. A renamed, replaced or reactivated object would then be missed on later calls, which the comments say matters because SetHighScore can run again whenever the setup flag is raised. Collapsing repeated `GetComponent` calls is harmless, but it touches many more lines and would hide this mechanical change inside a semantic one.

The comments need care. Several sit between the old declaration and the assignment and explain the Find lookup. They describe the null-on-missing-or-inactive behaviour, the required components, and the note that SetTimer and SetTimerOff share the "countdownTime" lookup. Those comments have to stay directly above the new combined declaration. In SetHighScore, the comment about the score reset belongs to that method and stays above the `Score` line. Failure behaviour is unchanged. A missing or inactive object still makes the next member access throw, at the same statement as before.

Other files follow the same pattern and get the same treatment: the Level111, Level165 and Level192 obstacle scripts, and probably the other level scripts too. The camera start-up code uses the pattern for a `float camPosY` set to 0 and for the `Vector3` read from `transform.localPosition`. It also appears inside the per-tile loops that look up the plain, "Extra" and "Bg" tagged objects. In each case the merged declaration must keep the copy-modify-assign-back handling of `localPosition`, since only `y` changes. I should still check the remaining level scripts for the same shape, so they end up consistent.

Nothing observable should change, so testing comes down to equivalence. Every touched script must compile, with no new warnings about unused or shadowed locals. Loading a level should set the same zoom target of 8.91 and the same local camera y. It should produce the same instruction text, win and lose messages, timer values (the level's timer length, or the large off value), moves settings and score goal. The level score should still reset to 0 when the high-score path runs. A scene missing one of the named objects should still fail at the same point.